Searching fails when the search text contains a single quote: the query errors instead of returning results. For the XNSJJD and XWSJJD lookups, the base-list fallback also fails on ordinary department names. Any text a user types should be matched literally.

The search path gets a SQL template from getSearchData and splices the user's value in wherever "@value" appears, using plain string replacement. The templates probably wrap @value in quotes, for example inside a LIKE pattern. If so, an apostrophe in the value ends the literal early and the statement breaks. The fallback query for XNSJJD and XWSJJD is worse: it concatenates value after 部门名称= with no quotes at all, so any text department name is invalid SQL.

For the template path, I double each single quote before the replace. The templates live outside this method and their quoting and wildcard placement vary, so switching them all to parameters would mean changing every stored template. The fallback query is written right here, so I bind @value through AddSqlParameter with DbType.String and pass it to ExecuteReturnDS. I still need to confirm the parameter-taking overload of ExecuteReturnDS exists.

Empty values never reach this code because of the existing guard, and the SKNJ handling stays as it is. Tests should cover three cases. A search for a term containing an apostrophe should return matches without an error. A department name should yield its base list through the fallback. Plain terms should return the same rows as before.